DTO objects that count as equal do not always return the same hash code. Examples are override results that differ only in their paid producer or in small rate differences, and policy infos with different carrier names. Hashed collections and change detection then treat equal objects as different. Every DTO whose equality is loose should hash consistently with that equality.

Right now, equality in types such as OverrideResult compares the override producer only by CarrierContractDetailID, rounds the rates to two places, and treats blank strings as equal. GetHashCode, however, mixes in PaidProducer, the whole OverrideProducer object, the raw decimals, and list references such as Errors. Two results that Equals accepts can therefore hash differently, which breaks the equality contract. There is also a small asymmetry: one side is checked with IsNullOrWhiteSpace and the other with IsNullOrEmpty, so whitespace on one side only is not matched. The fix is to rebuild each hash from exactly the inputs Equals uses. Rounding or normalising the inputs the same way is better than dropping fields, because it keeps hashes spread out. Collections should contribute their contents, not their references.

I'll add tests pinning this down in ChangeDetectionTests. The first result has a full level, 1.501m and a new Errors list. The second has only the detail ID, a PaidProducer, 1.499m and its own Errors list. Both values round to 1.50, so the two must be equal and hash alike. PolicyInfo probably ignores CarrierName in Equals, since the test expects the two policies to compare equal. That means it must also hash alike when only the carrier name differs.